If a ValueChanged handler on the combo box throws, the combo stops reporting later selection changes. A later programmatic change to SelectedGuid should still raise ValueChanged. One failing subscriber should not leave the control silently deaf for the rest of its life.

In the selection-changed handler, the combo detaches m_comboBox_SelectedValueChanged so that its own state reset does not count as a user change. It then raises AddNewSelected, SearchSelected or ValueChanged. Only after that does it set m_selectionState back to None and re-attach the handler. The existing comment even admits that a throwing subscriber skips both steps. So after one exception, the handler stays unhooked and the state is never reset, and every later change goes unreported.

I'll wrap the dispatch in try/finally so the reset and re-attach always run. Catching and swallowing the exception would hide real errors from the caller, so the exception should still propagate. The pseudo-entry branches get the same protection, because their handlers can throw too. A test should bind three countries and subscribe a handler that throws only on its first call. It should then set SelectedGuid to one country, assert the throw, set it to another, and check that the handler ran twice.